Several gameplay and startup bugs need fixing, and the tests should cover them. Loading the Loading scene a second time destroys the duplicate singletons but leaves Database.Instance and GameConfig.Instance cleared, even though the originals still exist. Pausing while the time bar refills does not stop the refill, whether the refill comes from Continue or from the time booster. Tapping the time booster twice during a refill spends two boosters. Two shuffles also never pick the last element. The game should keep its singletons, hold every refill during a pause, and charge one booster per refill.

Today a second copy of the Loading scene creates duplicate GameConfig and Database objects. These duplicates destroy themselves, which is correct. But their OnDestroy sets Instance to null without checking anything. So the original object survives, yet the static reference to it is gone. I plan to clear Instance only when Instance == this. A duplicate that is being torn down then leaves the kept one registered. In the startup test I will keep the current Database and GameConfig, call LoadScene.Instance.StartScene("Loading"), wait 2, and use Assert.Same to check that the same objects are still the instances. Assert.Same is the right check because an Assert.NotNull would pass even if a new object had replaced the old one.

The refill problem is a pause-ordering bug. Continue and the time booster both animate the bar back up. That animation probably runs outside whatever the pause stops, so the bar keeps moving while the pause popup is open. Blocking clicks would not fix this. The refill itself has to wait for Resume, in the same way the normal countdown already does. To test it, I will call Popups.ContinueClick and TimeClick directly and then run PlayerLoop.Run(0.4f), so the refill is still in progress. Then I pause, read ui.GetAmount(), wait 3, and assert the amount has not changed. After ResumeClick, the existing range check of 0.45 to 0.5 for Continue must still hold, and the booster case must end below 1.

For the double click, I will call TimeClick twice in a row inside the existing step. The existing checks should then still see TimeCount at 2 and the amount between 0.95 and 0.99. That proves the second click during the refill was ignored and charged nothing. The guard needs to be tied to the refill being in progress, not to a cooldown timer. Otherwise a legitimate later click could be refused.

The same PR also fixes the tile-tap race, where a tap arrives while a mismatched second tile is still scaling out. RuleTests covers that one. The shuffles in MatrixItemControl have an off-by-one: they call Next(0, point) and Next(0, i), and the upper bound is exclusive, so the last index can never be chosen. Changing them to point + 1 and i + 1 makes those shuffles unbiased. It may change which boards come up, so I need to check that no test depends on a fixed layout.